Business-layer code is full of explicit casts that are now redundant. Filter roots are cast to FilterBindOperator before AddFilterValue is called, items taken from typed collections are cast back to their own types, and dictionary lookups are cast to string. These casts make the code noisy and hide the real types. Remove them without changing behaviour.

Everywhere we build a filter, the code casts FilterRoot to FilterBindOperator (or DynSql.FilterBindOperator) and then calls AddFilterValue. That applies to ViewFilter as well as DynamicSql. Elsewhere, items read from coll, from EnabledPaymentsForEndCustomer and from tabExternalIDByProperty are cast to GDPR.ProcessingReasonKind, PaymentMethod and string. These casts look like leftovers from weakly typed collections and members. The casts can go only if FilterRoot already exposes AddFilterValue and those collections and the dictionary are already strongly typed. Otherwise the code stops compiling. I need to check that before I touch anything. Dropping the `as` matters too: if coll held the wrong type, `as` gave null, while a typed indexer cannot. Removing it only makes sense when the element type already matches.

I am not introducing a helper or an extension method. The calls still go straight to AddFilterValue, so nothing changes in what ends up in DynamicSql or ViewFilter, and the filter value and compare operator are set as before. Clean compilation across all the touched files is the main check. A regression test on the order lookup by document number, and on the enabled payment-method filter, should confirm that the same rows come back.